The enemy script Enem1Move keeps its hop timing in a field called n, which says nothing about its purpose. The field should get a name that reads as the timer between jumps. This makes Update easier to follow, and it should match the timer names used in the other game scripts. Behaviour must not change.

In Enem1Move, Update adds Time.deltaTime to the private float n on every frame. When n goes above 1, Update resets currentScaleTime and n to zero and starts the Jump coroutine. So n is just the timer between hops, and its one-letter name hides that. Warrior has the same pattern with a 0.5 threshold, and I am renaming its field to jumpTimer. Using jumpTimer here as well keeps the two movers consistent. The other scripts are getting timer or power-specific names, because their counters play different roles.

This is a plain rename. The increment, the strict greater-than-1 comparison, the reset to zero and the coroutine start all stay as they are. The field is private, so Unity has no serialized inspector value to lose, although I still need to check that nothing else in the class refers to n. No test should see any difference: the enemy should still hop a little less than once per second, exactly as before.